The core PDF writer classes for form fields, page canvases, the document, fonts and string encryption have opaque names that say nothing about their role. That makes the form-submit code and every field type hard to read and review. Please give these types descriptive names across the project, with no change to the PDF output.

In the submit-form action class zTtZ, the `groups` list is typed as OZList<zmtZ>. The `/Fields` loop pulls each entry from `fields` as a zmtZ, and the target URL is encrypted through zatZ.EncodeBytes before escaping. Those names hide the meaning: zmtZ is the form-field base class and zatZ does string encryption. The same base appears in zCtZ, zQtZ and zOtZ, while zltZ derives from zGtZ, alongside zLtZ (page canvas), zstZ (the document) and zAtZ (font). I'm renaming the types themselves to PdfFormField, PdfEncryptor, PdfPageCanvas, PdfFile and PdfFont rather than adding aliases or wrappers, so there is only one name to learn. This is a pure rename, so every subclass, constructor parameter, local and static call site has to move together. I still need to check that none of the new names clashes with an existing type.

Behaviour must not move. The field filter keeps its current shape, where only zStZ is excluded unless it is also zPtZ or zOtZ. The encryption arguments stay the same: xLWcQ, xaVcQ, the object number and the concatenated URL. A test should confirm that a document with a submit button, radio group, list box and nested field group produces byte-identical output before and after the rename.